The modal sequence editor still shows a step-line chart of the output profile beside the steps grid. That chart is the only reason the editor depends on the Windows Forms charting library and on the cross-thread invoke helper, and it is redrawn after every cell edit, load and save. We want the editor without the profile chart: the steps table fills the space the chart used, and loading, editing, saving, the four switches and OK keep working as before. The class summary should also state that step durations are in minutes.

Right now the designer builds a ChartArea named "Profile" with an X-axis title of "min" and a Legend, and docks `chartProfile` to the right with a width of 380. It then wraps the chart in BeginInit/EndInit alongside `numOutputs` and `gridSteps`. On the code side, `UpdateChart` runs through `InvokeIfRequired`, clears the series, and adds one StepLine series for each output column of `steps`. Each series gets a point per step at `TotalDuration().TotalMinutes`, plus a closing zero point after the last step. It runs at the end of the method that fills the switch controls, after a successful save, and from `GridSteps_CellEndEdit`, which first calls `ReadSequence()`.

Keeping the chart means keeping the DataVisualization reference and the `FormInvokation` import. The cleanest fix is to delete the chart completely rather than hide it or leave it unpopulated. I need to remove the field, its construction, the ChartArea and Legend locals, the ISupportInitialize calls, the `Controls.Add`, `UpdateChart`, and its three call sites. After that both `using` lines can go. I could swap in a different chart control, but that only exchanges one dependency for another, and the task asks for no chart at all.

The subtle part is `GridSteps_CellEndEdit`. It does more than redraw: it calls `ReadSequence()`, so `sequence` is refreshed from the grid after each edit. Its only consumer in this form is the chart, so I plan to drop both the handler and its wiring in the designer. Before I do, I need to check that the save path and the OK path call `ReadSequence()` before `Sequence.Serialize` and before the soft sensor slot is written. Otherwise edits made in the grid would no longer reach the file. If some other code reads `sequence` between edits, for example when changing `numOutputs`, that also needs a look.

For layout, `gridSteps` is already docked Fill, so it will take over the freed right-hand space. `tableSwitches`, `panelButtons` and `panelFile` keep their existing docking. The 900 by 520 client size can stay. The class summary should drop its mention of the chart and say the duration column is in minutes, because the "min" axis title was the only place that unit was visible.

A test should open the editor with no charting assembly present and confirm it constructs. It should then load a sequence file, edit a duration and an output cell, save, and reload. The saved steps must match the edits, which shows that dropping the per-edit `ReadSequence()` lost nothing. Changing `numOutputs` up and down should still add and remove trailing output columns. Pressing OK after an edit, without saving first, should still write the edited sequence.